The plate run code casts values to types they already have, such as `(MajorScreen)MajorScreen.ThermalProfileSetup` when publishing a screen change. These casts add clutter and warnings, so I want them gone without changing what screen gets selected or what the code does.

When the user answers Yes in the plate run module, the code publishes `BodyViewSelectionChangedEvent` with a `KeyValuePair<string, Tuple<MajorScreen, bool>>`. The tuple is built with `Tuple.Create((MajorScreen)MajorScreen.ThermalProfileSetup, false)`, and the same happens later with `OpticalSetup`. These enum members are already `MajorScreen`, so the cast does nothing. Dropping it still makes `Tuple.Create` infer `Tuple<MajorScreen, bool>`, which matches the key-value type, so the published value stays the same.

A matching cleanup belongs in the filter-set check elsewhere, where `f.ModuleNumber == (decimal)filterNumber` carries an explicit cast. That one is only safe to drop if the comparison keeps the same meaning. Probably `ModuleNumber` is already a decimal and C# widens the integer implicitly, but I still need to check its type before removing the cast. No new behaviour needs testing. A build with no new warnings is the check, and existing screen-navigation tests should still pass.